When the lot number passed to ConsultaSaldoAnterior is null or empty, the query still returns one prior balance per lot instead of one overall figure. Callers asking for an item's balance at a location, across all lots, need a single summed balance before the reference date.

Right now ConsultaSaldoAnterior filters movements by local, item and lot, counting only those with DataReferencia strictly before dataReferencia. A null or empty numeroDoLote already disables the lot filter, so every lot matches. But the grouping key always includes m.NumeroDoLote. When no lot is given, that still yields one SaldoDeEstoqueBO per lot, and whatever consumes the result then sees several rows, or just one lot's figure, instead of the total.

I'd rather not drop NumeroDoLote from the key, because a specific lot must still group by its own value. So the key uses the parameter itself when it is null or empty, which is constant across all rows and collapses them into one group. Otherwise it uses m.NumeroDoLote. The resulting lot field in the BO is then the parameter, null or "", and any use of it probably needs a look. The query provider probably has to translate the conditional inside the key, which is worth checking. A test should show that two lots with movements produce one summed balance for an empty or null lot, that a named lot returns only its own balance, and that movements on the reference date are excluded.